In `Rim.isVehicleSupported`, the counts of excluded and included vehicles sit in one-letter locals `e` and `i`, with `j` as the loop index. This makes the include/exclude logic hard to follow. The locals should get descriptive names so the method reads clearly, with no change in behaviour.

Right now `isVehicleSupported` stores `vehicleExcludes.Count` in `e` and `vehicleIncludes.Count` in `i`. It returns true when both lists are empty and false if the vehicle is in the exclude list. When there are no excludes, it returns true on a match in the include list, and false if that list is non-empty but has no match. Then it falls through to whatever follows. With `i`, `e` and `j` side by side, `j < i` looks like a bound on one index by another, not a list length. I'll rename them to `excludeCount` and `includeCount` and keep `j` as the index. The comparisons, the order of checks and the cast to `PlayerVehicle.eVehicle` stay exactly as they are.

Inlining `.Count` in each condition would also work. But caching it matches the existing style, and the same renaming of `i` to `count` is going into the `Storage` lookup loops. Because this is a pure rename, the method should give the same results in every case. For example: both lists empty gives true; an excluded ID gives false; with only includes, a match gives true and a miss gives false.